The exception's ToString override is hard to follow. It fills a four-slot object array piece by piece, uses throwaway names like arg, arg2 and arg3, and buries a long format literal inline. GetObjectData also copies NestedException into a pointless local first. Please make both methods read clearly while keeping the output text and serialized data exactly the same.

Today ToString builds an object[4], puts GetType() in slot 0, then the message, the inner exception text and the nested exception text in the other slots, each defaulting to string.Empty when null. It then passes the array to string.Format with a long inline template that has the primary and nested markers. Nothing is wrong with the behaviour. The problem is readability: the array bookkeeping and the numbered arg names hide which placeholder gets which value. I'll keep the null-to-empty branches as they are, rename the locals to message, primaryText and nestedText, and call string.Format with four arguments directly. The template will come from formatString rather than the inline literal. I still need to check that formatString holds exactly the same text, including the leading newline and the start and end markers, or the output will change quietly. GC.KeepAlive(this) stays where it is.

In GetObjectData the local named value adds nothing, so I'll pass NestedException straight to info.AddValue with the same name and typeof(Exception). A test should compare ToString output with and without Message, InnerException and NestedException against the expected layout. It should also round-trip serialization to confirm the "NestedException" entry is still written.